When the upgrades panel is closed, the shops UI stays on whatever shop tab was last selected. Opening the panel shows the first shop, so closing should first switch back to the first (Player) tab and then hide the panel. That way the selected tab matches the shop that is displayed when the panel is next opened.

Right now the "Close Upgrades" button is created near the top of the setup, and its click listener only calls ShopsManager.Hide. Nothing resets which tab is selected. Showing the panel brings up the first shop, but if the user last picked another tab, that tab can still look selected, so the tab state and the page disagree. The listener is attached where the button is created, but playerTab only exists after BuildShop runs, and ShopsManager is assigned later still. So I'll keep the button in a local and wire both listeners at the end, after ShopsManager and the tabs exist. That also means I no longer rely on the lambda capturing a property that is assigned later.

The order of the listeners matters. The playerTab.OnClicked listener has to run before Hide, so the tab switch happens while the panel is still active. I should check that OnClicked is public and takes no parameters so it fits onClick. A test should click Close after selecting another tab, then reopen the panel and confirm that the Player tab is selected and its page is the one shown.